The Fgen instrument factory's export attribute repeats the instrument name as a string literal, although the class already has an `UnlocalizedInstrumentName` constant. Its relative importance is also a bare `0.144`. If the name is ever edited in one place, the copies drift apart and registration breaks. The attribute should use a single source for each value.

Right now `InstrumentFactory` is exported with "NationalInstruments.InstrumentFramework.Fgen" typed directly into the `ExportInstrumentFactory` attribute. The same text sits in the public const `UnlocalizedInstrumentName` just below it. The importance `0.144` has no name at all. Attribute arguments must be compile-time constants, and a `const` on the class meets that. So I can point the attribute at `UnlocalizedInstrumentName` and at a named constant for the importance, both declared on the class itself. This follows how `UnifiedTaskDocumentType` references `ModelIdentifier` in its own export attribute. I'm not moving these values into a separate shared constants class: the factory is the natural owner of its identity. The values must not change, so the exported metadata stays identical.

Related code elsewhere should reference `InstrumentFactory.UnlocalizedInstrumentName` too, such as the instrument's `UnlocalizedInstrumentName` override, instead of its own literal. The document type attribute also uses `0.144`. I'd check whether that is the same concept before tying it to this constant. A test should pin down that the exported metadata name still equals the constant and that the importance is still 0.144.